Coin amounts across the client (banker limits, history rows, bet table totals, win/lose records, the lobby chips and jackpot labels) are formatted through a helper whose name, `mp.bds`, says nothing about what it does. Anyone reading a panel, or writing a UI test that checks a chips string, has to look it up to know what text to expect. Every call site should go through a clearly named coin-formatting entry point instead, and the text shown should not change. Tests should keep checking the on-screen text against that same formatter.

In this Game13 panel, `UpdataDataLimit` and `Init` both write the banker minimum and maximum into `m_MinLimitH` and `m_MaxLimitH` through `mp.bds`. The two history-list builders do the same for each row's `amount` and `finalJetton` in text slots 2 and 3. The helper probably groups digits, but its name is unclear, and the same call appears in the Game12 and other Game13 history lists, the Obsato win/lose list, the bet table roots, and several UI tests. The need is readability and one obvious place to format coins, not a bug in the output.

I am replacing the call rather than adding a wrapper next to it or renaming it in place, so every caller states the intent. That means `CoinFormat.Grouped`, taking the same `long` amounts. It has to produce exactly what `mp.bds` produced. If it did not, the tests that build expected strings like the `UIPlayerInfo/mChipsText` value or the jackpot label would still pass, because they call the same formatter as the UI, yet players would see different text. So I will check its body against the old helper rather than trust the name. Other files also change, and I still need to confirm that no `mp.bds` call sites remain once they are done.

On edge cases: `finalJetton` in history rows is probably negative for losing rounds, so the sign has to come through as it did before. Banker limits of zero should render the same as before. In the bet table, zero already clears the text to `string.Empty` and only values above zero are formatted, and that stays the same. In this file, only the text passed to the formatted labels changes. The slot indices, the `"6ball"` label, the `LocKey.KEY_GAME13_TITLE` title and the `historyUniqueId` row name stay as they are.

The UI tests only show that the screen and the formatter agree, so they cannot catch a change in format. A small direct test of `CoinFormat.Grouped` should pin its output for a few values: zero, a value under a thousand, one with several groups such as 100000, a negative amount, and a value near the `long` range. The expected strings should be taken from what `mp.bds` returns for the same inputs, so the formatting stays the same.